Several spots in the video player code carry casts that add nothing: nullable casts on one branch of conditional expressions passed to the analytics logging calls, and an `as Control` after a query that already yields `Control`. The same nullable-cast pattern sits in the clip range start time assignment in another file. These casts clutter otherwise simple code and trigger redundant-cast hints in the IDE. I want them gone, with exactly the same behaviour: the same values logged and the same range start times.

Right now every analytics call in the playback handlers (clip navigation, frame stepping, seeking to start and end, play, pause, scrollbar seek) passes `IsSideBySideMode ? -1 : (int?)null` as its last argument. The cast exists only so the conditional has a type. In the range setup another file writes `(TimeSpan?)null` inside a nested conditional assigned to `RangeStartTime`. Elsewhere, `.OfType<Control>().First(...)` is followed by `as Control`, which does nothing because `First` already returns `Control`.

With target-typed conditional expressions, which need C# 9 or later, `cond ? -1 : null` has no natural type and converts to whatever the context asks for. As an argument to a parameter of type `int?`, both branches convert and the result is the same `-1` or null as before. For the range property the inner conditional also loses its natural type, so the outer `prevAssetAdded ? null : (...)` becomes target-typed to the `TimeSpan?` property as a whole. That still yields null when a previous asset was added or the start time is negative, and `startTime` otherwise. Dropping the `as Control` is a pure no-op. I remove the casts rather than rewriting into if/else or helper variables, because the expressions are already clear without them.

The edge case I need to check is overload resolution. A target-typed conditional can become ambiguous, or bind to a different overload, if the logging method has overloads whose last parameter differs in a way `-1` or `null` could both satisfy, such as `int?` versus `object` or `string`. I still have to look at the logging method's signatures to confirm there is a single candidate, or that `int?` stays the best one. I also need to confirm that the project's language version is at least 9. If it is not, these lines fail to compile rather than silently changing behaviour.

No other code has to change. There is nothing new to test beyond a clean build. A test that checks the logged screen-index argument is null outside side-by-side mode and `-1` within it would confirm the binding is unchanged. So would one checking that `RangeStartTime` stays null for negative start times.